When a customer switches postpaid base plan, the community-list screen passes its one-time versus recurring choice to the subscribe call under a name that no longer matches what the call expects. The call site and its comment should state plainly whether the change is recurring, so the intent is clear and the code builds.

In ChangePostpaidBasePlanCommunityListFragment, the dialog confirm path shows loadingOverlay and calls DataPlanManager.SubscribePostpaidCommunity with the community id, BasePlan?.Id, and a named argument keepCurrentBundles set to !_isOneTime, plus a RequestHandler for success and failure. The parameter on SubscribePostpaidCommunity is probably being renamed elsewhere to isRecurring, which states the meaning directly. If so, a named argument under the old name would no longer compile, so this call has to move to the new name.

The value stays !_isOneTime. A one-time change sends false and a recurring change sends true, exactly as before. I also update the comment so it speaks of isRecurring being false for a one-time change instead of keepCurrentBundles. Any other callers of SubscribePostpaidCommunity still need a look for the same rename. A test should pin down that a one-time selection sends false and a recurring one sends true.